The system number check in the resource editor still runs a lookup when the field is empty, unlike the barcode check it is meant to mirror. An empty system number should be accepted straight away, so that leaving the field blank never produces an "already in use" error against another resource.

Right now SystemNumberValidator_Validating always calls Program.DataManager.GetSingleResourceBySearchFields with the value, the search options and m_resource.Id. That happens even when the value is empty. If the lookup returns a resource, the control's ErrorMessage is set from the chosen error text, which can be Error_BarcodeSystemNumberAlreadyInUse, formatted with the value and that resource's Name and TypeName. The summary comment even records the difference, saying an empty value "is still looked up instead of being accepted at once". So a blank system number can be matched against another resource and rejected, which makes no sense for a field the user leaves unset.

The fix I want is small. When string.IsNullOrEmpty(value) is true, I treat the result as null and skip the lookup, and the rest of the handler runs unchanged. I put the guard at the call instead of returning early, so any handling after the null check stays on one path. Whitespace-only values are still looked up; I leave that alone. I also update both comments. A test should check that an empty value yields no error and never reaches the data manager, while a non-empty duplicate still reports the conflict.